The people generator doesn't guarantee a fair round. Other people besides the intended one can end up wearing the item the player is hunting for, so the hint points at several people at once. The last person in the crowd is never the one to find, and the last entry of every item list (and of the pool the target is chosen from) never appears at all. Each round should have exactly one person wearing the target item, and every person and every item should be able to come up.

CreateNumberOfPeople picks randomNum as the index of the person who wears the target, and picks thingToKnow from allItems. Then, for each body slot, it instantiates a random prefab from the slot's array. Every one of these picks uses Random.Range(0, n - 1). The integer overload of Random.Range excludes the upper bound, so these calls can never return n - 1. The last person never gets the target, thingToKnow is never the last entry of allItems, and the last item in torso, rightArm, leftArm, rightLeg, leftLeg and head never spawns. For example, a slot array with two entries always yields the first. Using the array length itself as the bound fixes all of these picks.

The second problem is the guard meant to keep decoys from wearing the target. For the slot whose type matches the target's category, the code rerolls while torsoClothes == thingToKnow, and does the same for the other clothes variables. The left side is always a fresh object returned by Instantiate, and thingToKnow is the prefab reference, so the comparison is never true and the loop never runs. Until now the off-by-one hid much of this. Once the last entries can appear, decoys will wear the target often.

I could compare against the prefab before instantiating, by picking an index, checking the array element and only then calling Instantiate. That would be the neater restructure. It would change the shape of six near-identical blocks, though, and the existing flow already instantiates first. The smaller fix keeps the loop and compares names. Unity names an instantiated copy after its prefab with "(Clone)" appended, so clothes.name == thingToKnow.name + "(Clone)" detects a match. Each rejected copy has to be destroyed before rerolling. Otherwise a stray object would be left in the scene with no parent, and it could confuse anything that scans the scene for worn items. Destroy is deferred to the end of the frame, but the reference is overwritten straight away and never parented, so that should not matter here.

The edge case that matters is a slot array whose only entry is the target item. In that case the reroll loop can never exit and the game hangs. I need a look at every slot list that the example's host sets up, to check that each slot has at least two items. That includes the slot that would take Cactus if it became the target. With the old exclusive bound a one-item array already returned index 0, so this risk is new only in that the guard now actually works. Anything setting up these arrays has to respect this. Matching by name also assumes that item names are distinct across slots, which I should keep in mind.

I also need to confirm that the loop index i covers 0 to x - 1, so that Random.Range(0, x) always lands on a real person. Otherwise a round could have nobody wearing the target.

A test should start a round, read the private thingToKnow through reflection, and assert that exactly one person wears an item with that name. That person should be the one the game treats as correct. Run over many rounds, it would also catch any regression of the bounds, because items at the end of the lists would otherwise never show up.